The rule that decides whether the three edit group boxes (new determination, new status, correcting a wrong determination) can be used is written out three times. It appears in form setup, in the project-change handler and in a selection handler. Each copy sets every group from its own call to Connection.IsReadOnly(). This is a refactor with no change in behavior: the groups should still be enabled exactly when the chosen project may be written. The rule should live in one place so that adding a group or changing the condition cannot leave one of the three spots out of step.

Right now the enabled state of groupBoxNeueBestimmung, groupBoxNeuerStatus and groupBoxFalscheBestimmungKorrigieren is set in three places. One is form setup, right after the project combo box gets its DisplayMember and ValueMember. One is the handler that calls Connection.setProjectID after the project combo changes. The third is a selection handler whose comment says IsReadOnly depends on the connection state. Each place repeats the same three assignments, and each assignment makes its own call to !Connection.IsReadOnly(). That means nine calls for one answer, and three copies that can drift apart.

I'll add a small private method on the form. It calls IsReadOnly once, stores the negated result in a local, and assigns that value to all three groups. The three call sites then just call this method. In the project-change path the call stays right after setProjectID and before setTitle, so the groups reflect the newly chosen project. A different approach would be to bind the Enabled properties to a form property or hang this off a project-changed event. But the selection handler has to refresh on every selection anyway, and an explicit call is easier to follow. Reading IsReadOnly once is a small gain, and it also means the three groups can never disagree in a single pass. With the current code they could, if the state changed between calls.

No other file needs to change. Visible behavior should stay the same. A test should check three cases: with a read-only project, all three groups are disabled after startup, after switching projects and after a selection. With a writable project, all three are enabled in those same cases. Switching from a read-only project to a writable one should flip all three together.